On the compose equipment screen, the up and down buttons for the last two coin entries do not respond correctly. Clicks are checked against the wrong button IDs, and this can index past the end of the button arrays. Each button should adjust the count of its own coin.

The loop in this handler runs i from mCoinGameObjectIDList.Count - 2 up to, but not including, iMax, which is that Count. So it visits only the last two coin entries. It then uses that same i to index mUpButtonObjectID and mDownButtonObjectID. Those probably hold only the two buttons for these entries, since the fix assumes the button arrays start at zero for this pair. If so, i points far past the right slot whenever the list holds more than two coins, and the clicked ID either never matches or raises an out-of-range error.

I keep the loop bounds and the indexing into mCoinGameObjectIDList and mAttributeCountList unchanged, because those are full-length lists. I only rebase the button index to i - (iMax - 2), which maps the two entries to 0 and 1. I still need to confirm how large the button arrays are where they get filled. A test should click up and down on each of the two buttons with a list longer than two, and check that the matching count changes.